The grid code across the user controls is cluttered with redundant casts, such as casting grids, settings objects, JSProperties or summary item tags to types they already have. This makes simple lookups and property assignments hard to read. The clutter should be removed throughout, including the total-summary lookups in this control, with no change in behaviour.

In GetTotalSummaryValue1, 2 and 3 I find each summary item by calling First on ASPxGridView1.TotalSummary. The lambda casts i.Tag to string and compares it with "C1_Sum", "C2_Sum" or "C3_Sum". The cast does nothing useful: Tag is a string property on ASPxSummaryItem, so I can compare it directly. The other controls get the same cleanup. SettingsDataSecurity, JSProperties and FocusedRowIndex are accessed on the typed field, and f_date_ and t_date_ are no longer cast to ASPxTextEdit.

The one thing to confirm is that Tag really is declared as string. If it were object, dropping the cast would turn == into a reference comparison, and literal matches could quietly fail. The compiler would warn in that case, so I will build and look for warnings. The rest of each method stays as it is. First still throws if no item has the tag. The value is still parsed with double.Parse, and Math.Abs is still applied in methods 1 and 3 but not in 2. A check should confirm that all three footer totals still render the same values.